The results-row callback in the Gemini test screen is named `UpdateResultsTemplateAsync` even though it runs synchronously and returns a `View`. The name suggests async behaviour that does not exist and misleads readers. It should get a name that matches what it does, with behaviour unchanged.

The private method takes an index, an `ORLTestData` item and a possibly recycled `View`. It reuses the view when one is given and inflates a new row when it is null, then returns it. Nothing in its signature is a Task or awaitable, so the "Async" suffix is simply wrong. A caller could reasonably think it must be awaited or that it runs off the UI thread. I am dropping the suffix to get `UpdateResultsTemplate` rather than making it truly async. The adapter from `ViewModel.Results.GetAdapter` needs a synchronous function that returns a view, so async is not an option here.

Because the method is private, the only references to change are the `GetAdapter` call and the comment above it, which names the method. I will update both so the comment does not point to a name that no longer exists. There is no behaviour change, so the test only needs to confirm that the code still builds and the results list still fills its rows.